The live statistics aggregation reports nonsense channel usage totals over long windows. Summing per-channel usage milliseconds in an int overflows: for example, 30 channels busy for 24 hours gives 2,592,000,000, which exceeds int.MaxValue and wraps to a negative or wrong value. The total should instead stay correct and saturate at the largest representable value.

Right now the aggregation loop adds each item's ChannelsUsageDuration into an int accumulator declared with var and initialized from 0. The comment already admits the problem: 30 channels busy for 24 hours is 2,592,000,000 ms, past int.MaxValue, so the sum silently wraps. Downstream the StatData gets a garbage, possibly negative, usage figure, which is worse than an approximate one.

I'll make the accumulator a long so the summation itself can't overflow for any realistic number of channels and window length. StatData's constructor still takes an int here, and widening that would ripple into other code that I'd need to look at first, so I'll keep the boundary as is and clamp with Math.Min against int.MaxValue before the cast. That turns wraparound into saturation, which is the honest failure mode. ChannelsUsageDuration is probably non-negative, so no lower clamp is needed. I'll update the comment to say the sum is a long and capped when passed on. A test should feed items whose durations sum past int.MaxValue and assert the result equals int.MaxValue rather than a negative number, plus a small case confirming normal sums pass through unchanged.